The dialog tests sign an author in through the sign-in window in more than one place. This test class keeps its own private copy of those steps, and another test class repeats the same lines inline. These copies can drift apart. One sign-in step should be shared by every dialog test that needs a signed-in author, so that the flow is written and maintained in a single place.

Today this class has a private static signIn(phone). It opens a SignInWin owned by EditorHost.Window, fills tbUserName with the phone and tbPassword with "secret", and presses button1. It then waits until TempVar.uInfo is set, the window has closed, and TempVar.Files.NetDiskFileList is non-null. It is called twice: once while preparing a project before Menu_F.saveProject, and again after uInfo is reset so the cloud disk list reloads. Another test class has the same six lines inline. The duplication is the problem, not the behaviour.

I'll move the method into the shared helper class that already holds Press, Until and Closed, make it public as SignIn, and add the MelvoBex.Dialog._1 and MelvoBex.Root usings there for SignInWin and TempVar. I'm moving it to that class instead of leaving it private here and having others copy it. I'll then drop the private copy, rename both call sites to SignIn, and replace the other class's inline block with a call. The body must stay the same, including the wait on NetDiskFileList. The later Until on Count > 0 depends on that wait. No new test is needed, because the existing tests that sign in already exercise the helper.